Several UI test classes each carry their own private copy of the same log-in routine: wait for "Touch to start", tap the touch button, wait for the lobby's top bar, then let the panel transition finish. The modes tests also keep their own helpers for closing the first-visit banner and sign-in panel and for waiting until a panel has settled. These copies drift apart, and every new test class is tempted to paste them again. Logging in and reaching a settled lobby should be one shared step on the test session that every test class can use.

Today the party tests and the equip tests each define a static LogIn(Session) with the same four steps. It waits for "Touch to start", taps "touchButton_Obj", waits for "GameLobby_Top/name_Text", and runs Player until GamePanelManager.Instance.InTransition is false, with a limit of 5. The one small difference is that the party copy taps through s.Tap, while the equip copy goes through its own Tap helper, which waits for panels to stop moving. ModesTests.ToLobby repeats the first three of those log-in steps, without the wait for the transition, and then closes the big banner. It waits for the SignIn panel with a RunUntil limit of 10, backs out to GameLobby, and keeps private Settled and TapSettled helpers. It also loads the Popup_CommonObtain prefab to touch its sixth flower child.

The need is plain duplication. The Session class already owns Until and Tap and the Player stepping, so logging in belongs there as a method. I'll give Session a LogIn() that does exactly the four steps. I'll add ToLobby on top of it, with an optional stayInSignIn so a later test can stop on the sign-in panel. Settled and TapSettled move onto Session too. The flower-prefab touch moves into a static ObtainArt, because it acts on a resource and not on the session. I'll keep it separate from ToLobby, since only the modes tests need that art.

A free static helper class would also work. But every caller already holds a Session, and the steps only use Session's own Until, Tap and Screen. So instance methods read best: s.LogIn(), s.Settled(...). I'm keeping the local Tap helpers in PartyTests and EquipTests, because other calls in those files still use them. The equip OpenEquip helper just switches to s.LogIn().

Edge cases need care. The shared LogIn uses the plain Tap for the touch button. That matches the party copy but not the equip copy. The touch button sits on the title, not on a moving panel, so it is probably fine, but I should confirm the equip tests still pass. The SignIn wait inside ToLobby goes through Settled. That raises the limit from 10 to 20, adds the exception dump, and runs an extra half second, which is a little more lenient than before. Tests that change server state, such as gold or unit exp, before logging in still do it before s.LogIn(). So the order of setup is unchanged.

As for other changes, every LogIn(s) call in the party and equip files becomes s.LogIn(). The modes tests' Settled(s, …) calls become s.Settled(…). ModesTests.ToLobby shrinks to ObtainArt plus s.ToLobby(). Other test files may have their own copies and still need a look. No new test is needed. The existing party, equip and modes tests should still reach the lobby and assert the same screens. That is what pins down that the shared steps behave like the old copies.